When the command line contains `-create` more than once, every run after the first prints each "Creating..." and "Complete!" progress line several times. The earlier runs' progress output keeps firing. Each run should print its progress lines exactly once, so the console output stays readable.

Right now the `-create` branch subscribes an anonymous lambda to the static `Generator.OnProgress` event and then calls `Generator.CreateQR`. Nothing ever unsubscribes it. Because the lambda is anonymous, it can't be removed later anyway. So a second `-create` adds a second handler alongside the first, and every progress event writes its line twice. A third would write it three times. I'll store the handler in a local `Action<int, int, bool>`, subscribe it, and unsubscribe it in a `finally` around `CreateQR`. That way it is removed even when the call throws.

The window-side create path has the same kind of leak and gets the same fix, with the named handler removed when the run ends. A test should run two `-create` arguments in a row and check that each progress line appears once per run. It should also check that a run ending in an exception leaves no handler behind for the next run.